The transform helpers carry some clutter that makes them harder to read than they need to be. The SolidWorks interop namespace is imported twice under two different aliases, and one overload of the rotation-decomposition method uses the second alias while the rest of the file uses the first. Result variables have vague names such as "final", and one conversion method stores its value in a local only to return it on the next line. I want the file tidied so the code reads consistently, with no change at all to what any method computes or returns.

At the top of the file, Sw and Sw2 both alias SolidWorks.Interop.sldworks. The overload of GetRotationVectorFromTransform that reads ArrayData takes an Sw2.MathTransform, while the method that builds a transform from a Rhino xform casts to Sw.MathTransform. Both aliases name the same type, so a reader has to stop and check whether two interop assemblies are involved. Nothing more is going on than an accidental duplicate. I will drop Sw2 and write Sw.MathTransform in the overload's signature. The type the parameter resolves to stays the same, so callers compile exactly as before. I should still search the file for any other use of Sw2 before deleting the alias.

Both rotation overloads finish by building a Dramenix.Vector3 into a local called "final", passing it through CheckAndUpdateVector3ForNaN, and returning it. "final" says nothing about what the value is, so I will call it "rotation". I will keep the NaN check call and keep it before the return. I will not fold it into the return expression, because how the NaN handling works is outside this cleanup. In the conversion that fills xdata and calls swMathUtil.CreateTransform, the "mat" local adds nothing, so the method can return the cast directly.

Related helpers elsewhere get the same cleanup. The tmp locals become result, and ColorToTuple's color1 parameter becomes color. I will not touch the yaw, pitch and roll arithmetic or the ArrayData index mapping. Since behaviour should not change, existing tests of the decompositions should pass untouched. A useful check is that both GetRotationVectorFromTransform overloads still give the same angles for a known matrix, including a near-vertical pitch case.